In the pan handler of the node manipulator, a local variable holding the visualizer's workspace element is named Workspace, with a capital letter. That breaks the project's camelCase convention for locals and reads like a type or property name. Only the naming should be tidied, so the code stays consistent and easy to scan. Panning and background scrolling must behave exactly as before.

When the nodespace is dragged, the handler moves Nodespace by the drag delta. It then caches m_NodeTreeVisualizer.Workspace in a local called Workspace and sets that element's backgroundPositionX and backgroundPositionY. Each offset is the nodespace's left or top taken modulo 256, so the tiled background follows the pan. The capitalized local shadows, visually, the Workspace property it was read from. A reader can mistake a local assignment for a property access or a type reference. The other members in the method follow the m_ field prefix and camelCase locals, so this one stands out.

I'll rename the local to workspace and update its two uses. I'm not inlining m_NodeTreeVisualizer.Workspace at each use, because the local keeps the long background-position lines shorter. Nothing else changes: same modulo math, same comment, same zero-move refresh afterward. Since the variable is method-scoped, no other file needs updating. A test would only need to confirm that after a pan the workspace background position still equals the nodespace offset modulo 256, including the negative-remainder case.